In the TimeLine code, a method that builds a text value ends by trimming its last two characters. When the text is shorter than two characters, that trim throws instead of returning a value. Separately, a Graphics object used to paint an 8×8 pattern is never released, so each call leaks a handle. Both need fixing for stability.

The text builder appends pieces, each presumably ending in a two-character separator, and then always calls text.Remove(text.Length - 2, 2). If nothing was appended and text has fewer than two characters, the start index is negative and Remove throws. I'll guard the trim with text.Length >= 2, so short or empty text is returned as is. I prefer this to trimming with a regex or rebuilding the text through a join, because the guard keeps the existing flow and behaves the same for every normal input. A test should check that an input producing no segments returns an empty string without throwing, and that normal input still loses exactly its last two characters.

In the pattern routine, graphics fills an 8×8 rectangle with a brush, and the brush is disposed but graphics is not. I'll dispose graphics right after that fill. Before doing so I still need to check that nothing later in the method, such as the loop using c1, draws through graphics.